The two methods that build per-session CSV rows, printSessionData and outputSessionData, wrap the session number in a redundant integer cast before turning it into text. The cast adds noise and may trigger redundant-cast warnings. It should go, with the output left exactly as it is.

Both printSessionData and outputSessionData start the row string with the session number plus one, cast to int, followed by a comma, then append values from newCards. sessionNumber is probably already an int, which would make the cast a no-op that only clutters the line. I need to confirm its declared type before dropping the cast. If it were a float, removing the cast would change the text written for any non-whole value and break the CSV's first column. I'll also check that the expression stays numeric addition and does not become string concatenation. Since sessionNumber + 1 is parenthesised before it meets the comma string, it does.

I'm removing the cast at the source rather than adding another conversion, because nothing needs converting if the field is an integer. No other code has to change. A test should pin down that both methods still begin with the one-based session index and a comma, for example "1," for session zero, and that the rest of the row is unchanged.